The test helpers are duplicated across the test classes. Running a command and asserting empty output, counting a prefab's clones, and clicking a menu button are each written several times with small drifts, and some classes shadow the base versions. Each helper should live once, in a shared base, so every test uses the same behaviour.

This base class holds Type, which runs each command and asserts that Game.Execute returns an empty string, and Count, which counts transforms named prefab plus "(Clone)". Elsewhere, the lane test has its own Run that does the same thing as Type. Another class has a private Count over GameObjects. The two menu classes each define Click, one waiting "seconds 1" and the other "frames 10". These copies drift, and the private Count shadows the inherited one.

I am moving Type and Count up into the shared test base that every test class probably derives from, so that one definition serves all of them. In that base, Count calls UnityEngine.Object explicitly, and the base needs System.Linq. Run gets replaced by Type. The local Count in the enemy test goes away, though I still need to check whether its GameObject-based counting matched what those tests relied on. Click moves into MenuTest with a wait parameter that defaults to "seconds 1", and MenuRules passes "frames 10" so its timing stays as it was. The existing tests should then pass unchanged.